The loops that build column lists and UPDATE statements from a customer record are hard to read. Each column entry in `customerData.customerDataList` is called `customerData2`, which looks like a second copy of the whole customer record, not a single column and its value. The per-field SQL command in the transactional update is called `command2`, which hints at a first command that does not exist in that block. Please give these clearer, consistent names so the update code reads naturally. Behaviour and generated SQL must stay exactly the same.

Today several places iterate over `customerData.customerDataList` with a loop variable named `customerData2`. One loop builds `qCustomerNames` as a bracketed, comma-separated list of column names. One, inside a transaction, issues one UPDATE per eligible column. One accumulates a single `updateFields` string with a `dicc` dictionary of numbered parameters. In each of them the element is really one field: it has a `column` with a name, type, configuration and `unknownType`, plus a `value`. Calling it `customerData2` makes lines such as `customerData2.column.name.Equals(customerData.primaryKeyColumn)` look like a comparison between two customer records, when it compares a column's name with the record's primary key column.

The cause is plain naming, not logic. The name probably came from avoiding a clash with the outer `customerData`, but it describes nothing. The same goes for `command2` in the transactional path. Within that try block there is only one command: it is created from `sqlConnection`, bound to `trans`, given `updateString`, gets its parameters and runs `ExecuteNonQuery`. The "2" suggests a sibling that a reader will go looking for.

I'll rename the loop variable to `field` in all three loops and `command2` to `command`. Other options are `column`, which clashes with the `.column` member and would give `column.column.name`, or `entry` and `item`, which are vaguer. `field` reads well next to `field.column` and `field.value`. Using one name in all three loops lets a reader see that they walk the same structure in the same way. I'm deliberately not changing anything else here: not the `@p_1` parameter string, not the type switch, not the eligibility condition (primary key, `isBlocked`, GUID, `unknownType`), and not how VARCHAR and NVARCHAR values are inlined through `EscStr`. This is a rename only, and mixing in behaviour changes would make it harder to review.

C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So before renaming I need to check that no variable called `field` already exists in the methods holding these loops, and none called `command` in the scope around the transactional try block. For example, the method may already create a `command` for some earlier query. If one does, the compiler will reject the rename and I'll choose another name for that spot. I also need to confirm every use inside each loop body is covered, including the `switch (field.column.type)` cases and the `string.Format("{0}", field.value)` for BIT. A leftover `customerData2` would not compile, so the build catches any miss.

Nothing else in the file or project needs to change. These are local variables, so no signature, caller or serialized shape is affected. The comment about autoincrement columns still applies as written.

Because the change is meant to be behaviour-neutral, the test should prove it is. For a record with a mix of column types, I'd assert three things. The column-name list comes out identical. The single-statement update produces the same `updateFields` text and the same `dicc` parameter names and values, in the same numbering. The per-field transactional update sends the same statements with the same parameters. Cases worth covering are a null value, a blocked column, a GUID column, a column with an `unknownType`, and the primary key column itself, each of which is skipped or handled specially. If the existing tests already cover these paths, getting them to pass unchanged is enough.